When a calibration runs through the Beta scanner code and uses the 1200 DPI scan, that scan acts as if no calibration were running. It sends progress updates to the UI, runs the finalize step on the calibration image, and lets a pending cancel interrupt it at points that should be skipped during calibration. Those are the rules that decide what a calibration pass may do, so calibration at this resolution does not behave like it does at the other resolutions. The 1200 DPI scan should follow the Beta calibration state in every place it checks whether calibration is running.

The 1200 DPI scan method lives in the TorvaRo.Scanner.Beta namespace, but each of its calibration checks reads TorvaRo.Scanner.Common.Calibrating. That covers the two cancellation checks around BaseScan.PreExecute, the one just before the read buffers, the progress 30 report, the per-chunk progress report, and the block after UpdateScanImage1200DPI that finalizes the image and reports 100. The Beta code has its own Common. The new ScanGeneric names Common.ExecuteInit in its summary and reads a bare Common.Calibrating from inside TorvaRo.Scanner.Beta, which resolves to Beta.Common. So Beta calibration probably sets the Beta flag, while this method still reads the other one. If that other flag stays false during a Beta calibration, the scan reports progress, finalizes the image and lets a pending cancellation abort at the three checks that are meant to be skipped.

The fix is to point every one of these checks at TorvaRo.Scanner.Beta.Common.Calibrating. I could shorten the references to a bare Common, since that already resolves to the Beta class here. But the method fully qualifies TorvaRo.Scanner.Shared and other names, so a fully qualified Beta name keeps it consistent and makes it clear which flag is meant. Changing only some of the references would leave the method split between two flags, so all of them have to change together.

Some behavior should stay exactly as it is. The checks that sit between the first two and the one before the read buffers have no calibration condition, so they still abort during calibration. USBControlTransferDelay is still set to 10 just before polling and is not restored. UpdateScanImage1200DPI still runs during calibration. Only the finalize step and the 100 report depend on the flag. I also need to search the other Beta files for any remaining TorvaRo.Scanner.Common references, because the same mistake probably exists in other scans written from the same template.

A test should set Beta Common.Calibrating to true, mark the worker's cancellation as pending, and confirm that the checks before and after PreExecute do not throw. It should also confirm that no 30, per-chunk or 100 progress events are raised and that the finalize step is skipped. With the flag false, the test should check that a pending cancel raises -1 and throws "Aborted!" at the first check, and that progress runs from 30 to 100. Setting only the non-Beta flag should no longer change how this scan behaves.